Callers of the encoder's input-type and encoder-type list queries cannot read the entries back. The list structs expose a count, but the array holding the actual types is private and not marshaled as an inline array. Users need to see which types are supported.

Today both list structs, InputTypeList and TypeList, hold a public count and a private array field named type. Because that field is private and has no marshaling attribute, a caller who gets a pointer from GetInputTypeList or GetTypeList and runs Marshal.PtrToStructure on it can read count but has no way to reach the entries. The field probably would not marshal correctly as a fixed inline block anyway, since the native layout is presumably a sequential struct with a fixed-size array. So I make type public and mark it as a ByValArray, with SizeConst 2 for input types and 1 for encoder types. I drop the doc comment's note that the array is private.

I also need a test that pins this down. It creates an encoder, queries both lists for H264 and marshals each pointer back. It asserts a count of 2 with entries System and User for input types, and a count of 1 with H264 for encoder types. The test needs System.Runtime.InteropServices for Marshal.